The ticket-purchase form has stopped building. It still refers to vote modes, bet types, bet methods and ledger statuses by names that no longer match the names the rest of the app uses, such as the vote form and the main form. Every reference needs to line up so the app compiles again, and the Japanese text the user sees must not change.

Separately, the form can already build a test set of bets, but nothing in the window lets a user trigger it. Please add a visible button, next to the clear and close buttons, that adds those test bets.

Right now this form switches on the purchase mode with VoteMode.Auto and VoteMode.Manual. The other forms have moved to VoteMode.Submit, VoteMode.PrepareOnly and VoteMode.DryRun. VoteForm's constructor defaults to PrepareOnly, and its SetModeNote switches on Submit and DryRun. So these old names are probably no longer members of the enum, and this file will not compile until it uses the same words. The same drift appears elsewhere in the file. Bet types are spelled as romanized Japanese: Sanrentan, Sanrenhuku, Nirentan, Nirenhuku, Wakutan, Wakuhuku. Bet methods use Combinations and Nagashi. Ledger statuses use Voted, Unverified and InputOnly. In the other files, VoteForm returns LedgerStatus.Unknown for an uncertain outcome, and the assistant checks LedgerStatus.Confirmed. I'll assume those are the current names, and I'll check the enum declarations before I touch anything.

I plan a straight rename and no shim, such as aliases or extra enum members. Aliases would leave two names for one meaning, and the confusion would come back. The mapping follows what each value means. Auto becomes Submit and Manual becomes PrepareOnly. The racing terms become Trifecta, Trio, Exacta, Quinella, BracketExacta and BracketQuinella, with Wide staying Wide. Combinations becomes Normal and Nagashi becomes Wheel. Voted becomes Confirmed, Unverified becomes Unknown and InputOnly becomes Prepared. The Japanese labels stay exactly as they are. StatusName still shows 成立, 要確認 and 入力のみ, and the method choices still read 組番を入力 and ながし. Users should see no difference.

Several places need care because a wrong mapping would change behaviour. SelectedMethod falls back to the typed-combination method when nothing is selected, and IsBracketButtons compares against that same value. The part that builds the selection rewrites bracket-button input into that method. If these don't all use Normal together, the bracket buttons would be handled as if they were text input. In PlaceAsync, the confirmation prompt about the amount must appear only for Submit, and the action name must use PrepareOnly to pick 投票サイトに入れる. The ledger summary counts entries that MayBeVoted or that have the Prepared status. The Unknown branch in PlaceAsync clears the list, so a second click cannot resend bets that may already have been bought. I have to keep that branch on the right value.

For the missing entry point, AddTestPlan already exists. It asks TestBetPlan.PickCars for cars, using the race's racers and the latest quinella history. When the roster has too few running cars, it gets Nothing back and reports that at least 4 non-absent cars are needed. So the button only needs to call it. I'll put it in the bottom panel between the clear and close buttons, with the label テスト用の買い目. It will be styled the same way through Theme.StyleButton, with a slightly wider minimum size for the longer text. AddTestPlan already moves the current input into the list when the bet type or method differs. It then switches to the typed-combination method and skips bets that are already present. The button therefore doesn't need its own guards.

There are some edge cases. When the method list is rebuilt, IndexOf(prev) can return a negative index, for example after going from a non-bracket type with Wheel to a bracket type. The code already falls back to index 0 in that case, and that should still hold after the rename. The FormationExample and ExampleCombos switches end in Case Else. A missed rename would fail the build, but a wrong mapping would silently show the wrong example, so I'll check each case against its hint text.

Tests should pin down a few things. StatusName should return the same Japanese label for each status. The mode message and button text should show the real-purchase wording only for Submit. Bracket bet types should offer three methods and the others four, with Wheel included. Clicking the new button on a race with at least 4 running cars should add a quinella test bet. On a smaller roster it should show the warning instead.